Opening a OneDrive file for writing always starts from an empty buffer, whatever the file mode. An appending text writer therefore wipes the existing content instead of adding to it. Writes opened in Append, Open or OpenOrCreate mode should keep what is already stored.

Today `Open(path, mode, access, share)` looks only at `access`. Read goes to `OpenRead`, and everything else goes to `OpenWrite`, which starts an empty write buffer. An append-mode request, or an Open/OpenOrCreate request meant to edit in place, silently truncates the file. A text writer created with append true probably reaches this overload with `FileMode.Append`, so it loses the old rows. I keep the Read branch as it is. I send Append to the existing `OpenAppend`, which already loads the current content, as `AppendText` relies on. For Open and OpenOrCreate I reuse `OpenAppend` and then set `Position` to 0, so writes overwrite from the start, as a normal file would. Create, CreateNew and Truncate still use `OpenWrite`. I also update the doc comment.

One edge case needs care. Under Open or OpenOrCreate, writing fewer bytes than the file already holds leaves the old tail in place. That matches ordinary file semantics. Whether `OpenAppend` throws or creates when the path is missing, and whether that suits plain Open, still needs a look. The test should write with an append-mode writer and check that the old and new text are joined. It should then write with a non-append writer and check that the content is fully replaced.